The numeric text box lets malformed numbers through while they are short. A second decimal point can be typed into a decimal field, and a dot is not stopped early in an integer field. Such characters should be rejected as they are typed, so the box never holds an unparseable value.

The input handler builds the would-be text, then accepts it at once if its digit count, dots excluded, is below the length of Max. That early accept comes before any dot check, so "1.2" plus "." passes. The later dot check has two faults: it only matches exactly two dots, and on a match it returns without setting e.Handled, so even there the character is accepted.

I am keeping the short-input shortcut but making it conditional: it applies only when the dot count is allowed, zero for an integer and at most one when IsDouble. Input that fails this falls through. The later check becomes two or more dots and sets e.Handled before returning. I'm not moving the whole dot check ahead of the shortcut, because a single dot in an integer field would then be left to the later checks, which I still need to look at. The Min check stays with LostFocus. Tests should pin that "1.2." is refused in a decimal field, and that with Max 100 "50" is accepted and "500" is refused.